When the guild icon selection panel opens or refreshes, the scroll view can start in the wrong place, for example offset or clipped, because it resets before the icon rows are laid out. It should open aligned to the freshly arranged rows, the way the member panel does.

After filling the grid with scroll items, the method calls scroll_view.ResetPosition() and only afterwards grid.Reposition(). The reset probably measures the content bounds at the moment it runs. At that point the new items have not yet been arranged by the grid. So the reset works from stale or collapsed bounds, and the view can start offset until the next layout pass. The existing comment even says this order is the reverse of what the member panel does.

The fix is to swap the two calls: reposition the grid first, then reset the scroll view so it clamps to the real row layout. I'm not adding a deferred reset or a frame delay. Matching the member panel keeps both panels consistent, and I'll rewrite the comment to say that. A test should open the panel with more icons than fit in view and check that it starts at the top, with no offset on refresh.